In PlayerHud, the XP bar code keeps the experience-needed divisor in a local named `fillF`. The name doesn't say what the value is. Please give it a name that says it holds the XP required for the next level, so the fill calculation is easy to follow. Behaviour must not change.

Right now the method reads SaveManager.Instance.state.xpToNextLevel into a float called fillF. It then sets currentXPFill to state.experience divided by that float. After that it compares currentXPFill with xpBar.fillAmount. The name fillF suggests the value is a fill amount, but it is really the divisor. A reader has to check the assignment to learn that. So I'm renaming the local to xpToNextLevel, to match the state field it copies. This is the same kind of renaming that replaces the single-letter Color locals and the numbered RaycastHit2D locals in the laser enemy scripts.

I could drop the local and divide by the state field directly. But the float local makes the division a float division no matter what the field's type is, so I'm keeping it. The existing comment already notes that the result is infinity or NaN when xpToNextLevel is 0. The rename doesn't touch that, and I'm not fixing it here. A quick test should confirm that 30 experience with 120 needed still gives a target fill of 0.25.